Each time a project's thumbnail is loaded or refreshed for the Projects tab, the previous sprite and its texture are overwritten but stay in memory. Repeated loads and saves therefore build up GPU and memory use. The old image should be released whenever a project's thumbnail is replaced.

In SaveAndLoadController, after decoding the downloaded image into a Texture2D, I wrap it in a Sprite and assign it into UserProfileUIManager.instance.downloadedProjectImages under modelAndAreasAndImage.projectID. If that key already holds a sprite, the old entry is simply overwritten. Unity does not garbage-collect Texture2D or Sprite objects that were created at runtime. Every reload of the same project therefore orphans a texture. Before the assignment, I look up the existing entry with TryGetValue, check it against null, and Destroy both oldSprite.texture and oldSprite. I destroy the texture explicitly because destroying the sprite does not free the texture it uses.

The same overwrite happens in ProjectApi, where saving a project refreshes the current project's image on the Projects tab. It needs the same guarded cleanup there. I still need to check whether anything else holds a reference to the old sprite, such as an Image component that is currently displayed. Such a component probably has to be given the new sprite right away, so it does not show a destroyed object. A test should load the same projectID twice and confirm that the first sprite and its texture are destroyed and the dictionary holds only the new one. It should also cover a first load, where there is no previous entry.